The work-order screen leaks resources. Each time the orders are reloaded or a text filter is applied, the order cards in the panel are cleared but never released, so memory and window handles keep growing the longer the form stays open. Old cards should be properly released on every refresh.

Both `cargarOrdenes` and the filtering routine start by calling `flpOrdenes.Controls.Clear()` and then fill the panel again with new controls. In WinForms, `Clear()` only detaches the children from their parent. It does not dispose them, so each card's window handle, and whatever it holds, stays alive until finalization, if it ever comes. Users who refresh or type filters often will slowly exhaust handles and memory.

I'll dispose every child before the clear, in both places. I snapshot the collection with `Cast<Control>().ToList()` because disposing a control removes it from its parent's `Controls` collection, and iterating the live collection would skip items or throw. The `Clear()` call stays as a harmless safeguard. I should still check that no code keeps references to the old cards, and that the cards don't share objects such as images that dispose would tear down. A test should reload or filter repeatedly and confirm that previously added controls report `IsDisposed` and that the handle count stays flat.